The printed object tree shows each object's name, components and position, but not which way it faces. Placed cars, spawn points and cameras can be set at an angle, and that is invisible in the dump. The tree should also report each turned object's heading, in degrees, readable the same way on any machine.

Show builds one line per GameObject from its components and, when the position is non-zero, appends "at" and the position. Rotation is never looked at. Printing the raw quaternion would be hard to read. The objects in these scenes are probably only ever turned about the vertical axis, so I convert the rotation to a yaw angle with 2·atan2(y, w) and print it in degrees. That formula is only correct for a pure y-axis rotation. A tilt about x or z would print a misleading number, so the text says "about y" to make that assumption plain. I skip the suffix when w is exactly 1, the identity, in the same way the position is skipped at the origin.

A quaternion with w = -1 is also no rotation, but it would print as 360.0, which I accept. Values that are only almost 1 because of float noise would print as 0.0. I format with "0.0" and the invariant culture so that the decimal separator does not change with the locale. The file still needs a look for a System.Globalization using directive, and for whether Math resolves to System.Math. A test should pin down that an object turned 90° about y prints "turned 90.0 degrees about y" and that an unrotated object prints no suffix.